The daily report and meeting-minutes list screen still takes its mode values, tying flag and construction-detail number from older, scattered definitions: the main menu button list, the project tying-flag definition and a construction kind enum. The surrounding data-entry screens are moving to one set of definitions kept with the execution control and the table record classes. This screen should follow, so that the same meaning has one source. The screen must behave as before: the same titles, the same queries and the same caller value passed to the entry screen it opens.

Today the list screen decides its mode by comparing m_ExecuteFlg against MainMenu.MainMenuButtonList.DailyReportList and ProceedingsList. This happens twice: once to set label1 and btnDataEntry texts, and once to choose between CreateInitSQL1 and CreateInitSQL2. Any other value leaves the designer texts in place and builds no query. When it opens a new daily report, it also pushes DailyReportList into the next process's IntExecParameter as the caller. The SQL builders exclude tied projects with ProjectDefine.TyingFlagDefine.PORELATION and pick the construction-name detail row with Construction.NormalConstruction.

The problem is where these values come from, not what they are. A menu button index stands in for a process identity. A construction kind enum stands in for a DETAILNO. Other data-entry screens are being moved to ClsExcute.ProcessExecuteNo for process numbers, to ConstructionBaseInfoDetail.DataNoDef for detail numbers, and to enums on the record classes for flags. This screen is one of the places still on the old definitions.

I map each reference to the new definition that matches its meaning. The two mode values become ClsExcute.ProcessExecuteNo.DRConstruction and Proceedings. The tying exclusion becomes ConstructionBaseInfo.TyingFlgDef.Tying. The detail row number becomes ConstructionBaseInfoDetail.DataNoDef.ConstructionName. That last one appears in four places across the daily report and minutes queries, including the inner join in sbSQL2, and all four have to move together. I considered keeping the menu enum for the mode switch, since that is how the menu launches the screen. But the screen already sends its own identity onward as the caller, and a process number is the right kind of value for that. Aliasing the old enums to the new ones would leave two sources in place, which is what I'm trying to remove.

The real risk is numeric drift, because all of these values end up compared to m_ExecuteFlg or embedded as integers in SQL. The menu button indices and the process execute numbers are probably different numbers. If so, whatever sets m_ExecuteFlg has to pass DRConstruction or Proceedings from now on. Otherwise both switches fall to default: the designer texts stay and no query runs. I need to check the launching code, which is probably the menu or ClsExcute's dispatch, and change it alongside this screen. The same goes for the receiver of the caller parameter. The daily report entry screen probably branches on that value, and it has to expect DRConstruction rather than the menu index. For the SQL constants, I need to confirm that Tying equals the old PORELATION value and that DataNoDef.ConstructionName equals the detail number the old enum produced. If either differs, tied projects or the wrong detail row would show up silently.

Besides the launcher and the entry screen, any other screen that compares against MainMenu.MainMenuButtonList.DailyReportList for this purpose probably needs the same move. Once nothing uses the old enums, they may be removable, but that needs a look across the project first.

A test should open the screen in each mode as it is launched and check that the heading and button texts are the daily report and minutes ones. It should check that the generated SQL text is identical to today's for the same inputs, especially the TyingFlg and DETAILNO literals. It should also confirm that creating a new daily report from a row sends a caller value the entry screen recognises, so that it returns to or refreshes this list as before.